Today, calling DownCast on a generated wrapper such as StepGeom_Axis1Placement, when the object is not of that type, gives back a wrapper around a null native pointer instead of C# null. Callers then have to inspect the handle rather than test for null. DownCast should return plain null when the cast fails, matching normal .NET expectations, across all wrapper classes.

Right now StepGeom_Axis1Placement.DownCast passes the pointer from BribeNo680PINVOKE.StepGeom_Axis1Placement_DownCast straight into the constructor, with ownership set to true. A failed native cast yields a zero pointer, and the caller still gets a live-looking object that fails only later, when a method is called on it. The doc comment even warns about this. The fix is to read the IntPtr into a local first and build the wrapper only when it is not IntPtr.Zero. Otherwise the result is null. I am not special-casing this inside the constructor, because a constructor can't yield null. The pending-exception check stays where it is, after the call, so a native error still throws.

The same pattern repeats in many classes, such as StepShape_Loop, AIS_Selection, Geom_Curve and the Law_ types, so each one gets the same edit. Their comments need to say "Returns null when T is not of this type". Callers that compared the handle against zero probably need a look to switch to null checks. A test should downcast a mismatched transient and assert the result is null, and also check that a valid downcast still returns a usable wrapper.